The shared helper crashes on some machines instead of degrading gracefully. It throws when the preferred storage folder cannot be created because access is denied, and when WMI reports a processor with no ProcessorId. The client should fall back and keep running in both cases.

When storageFolder does not exist, the code calls Directory.CreateDirectory and then checks Directory.Exists again to decide whether to fall back. That fallback never runs when the account lacks rights, because CreateDirectory throws UnauthorizedAccessException first. I will catch that exception and leave the handler empty, so the existing Exists check picks the fallback path. I am not catching broader IO exceptions, because they could hide real misconfiguration. Other failures probably still need a look.

In the ProcessorId loop, the value is cast to string from the management object. It can be null on some hardware or virtual machines, and then id.Length throws. Using id?.Length >= 8 makes a null compare as false, so the loop moves on to the next object or to whatever comes after the loop. A test should cover a null ProcessorId and a storage folder that cannot be created.